The tank physics update code is hard to read. The forward-speed value is named `dofwspeed`, and the spawned shell's component is named `shells` even though it is a single shell. One speed calculation also carries a redundant cast to the vector type it already has. These names slow down anyone tuning movement or firing. I'd like this tidied so the intent is obvious, with no change at all to how tanks drive, fire, or show speed effects.

In the update routine, the dot product of the body's velocity with the facing direction is stored as `dofwspeed`. It is compared against `maxspeed` when accelerating forward and against `-maxspeed * 0.92f` when reversing. The name is cryptic, so I'll call it `forwardSpeed`, which matches the comment above it about how fast we go in the direction we face. In the firing branch, the `TankShell` pulled off the instantiated shell is called `shells`, which suggests a collection. Renaming it to `tankShell` fixes that. Its `Owner` assignment and `SetInitSpeed` call stay exactly as they are.

The speed-visual calculation casts `body.LinearVelocity` to `Microsoft.Xna.Framework.FVector2` before calling `Length()`. The dot product just above already passes the same velocity, via `speed`, into `FVector2.Dot`. So the property is probably already that type and the cast does nothing. I still need to confirm that `LinearVelocity` is declared as `FVector2` and not some type with a user-defined conversion. If it were the latter, dropping the cast could change which `Length()` runs, or fail to compile.

I'm not changing any comparisons, thresholds or the 0.92 factor, and the `+= 10f` steering bump on the visual speed stays too. Both renamed variables are locals, so a search within the method should be enough to confirm nothing else refers to them. No other file needs to change. Since behaviour must stay identical, the useful check is a build, then a short play session. It should confirm that forward and reverse speed caps still engage at the same limits, that shells still spawn with the right owner and velocity, and that engine visuals still scale with speed.